The rendering code in this charting file still calls helpers by unclear names. One is the wall visibility test `anbwe`. The other is `taskl.amvry`, which turns a palette colour into a shader colour value. Nobody can tell what they do without digging. The rest of the charting project is moving to readable members. This file should call the descriptively named wall-hiding test and the colour-to-`RawColor4` extension directly, so that walls and palette colours keep rendering exactly as they do today.

Right now the wall loop keeps a wall in `toRender` only when `walls[i].anbwe(eye)` is false. The comment above it says walls for which that test is true are left out entirely. The palette code pushes per-step values into the effect. It writes "fMax{i}i" and "Col{i}i" for the fill palette, and "fMax{i}w" and "Col{i}w" for the wireframe palette. The colour goes through `taskl.amvry(...)`. After that come `iNumItems` and `iNumItemsWireframe`. The behaviour is fine. The problem is only that the names say nothing, and related files are dropping similar unclear wrappers, such as the `amwgf`/`amubp` pass-throughs and `amxgi` in favour of `m_iMarginRight`.

I will replace `anbwe` with `WallHideTest` and keep the negation, so a wall is rendered only when the test says it is not hidden. I will replace the colour conversion with an explicit call to `ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4`. I use the fully qualified static call rather than extension syntax because it avoids adding a using, and the call stays unambiguous if `m_color` has other conversions in scope. The comment on the wall loop still names `anbwe`, so I will reword it to match. I also need to confirm that `WallHideTest` exists on the wall type with the same semantics, and that `ToRawColor4` returns the type the effect setter expects. Otherwise a different overload of `CurrentEffectSetValue` could be picked without any error.

A test should pin down two things. First, the set of walls rendered for a given eye position is unchanged. Second, the colour values written to the "Col{i}i" and "Col{i}w" parameters match the old conversion for a sample palette, including the alpha channel.